The bill-order settings (serial number, product, company, rack) are read through GlobalClassFenlevio, but they need to come from GlobalClassQbills. Until they do, invoice line ordering and the serial-number query branches do not follow the configured setting. Both should follow it again.

Here the view's sort is picked from four flags, GlobalBOSlno, GlobalBOProduct, GlobalBOCompany and GlobalBORack. They are checked in that order, and the first one equal to "Y" sets dv.Sort to slno, prdname, mfgname or srack. If none is "Y", the view keeps the query's order. Today every flag is read from GlobalClassFenlevio. The bill-order settings should come from GlobalClassQbills, so reading them from the other class means the sort does not follow what the user configured.

The fix is to change only the class that owns the flags. The flag names, the order of the checks, the "Y" comparison and the sort columns all stay as they are. The query-building code has the same GlobalBOSlno checks, including the SaleTypeV == 2 branch, so it needs the same change. Other references to GlobalClassFenlevio for these flags probably exist elsewhere and still need a look. A test should set each GlobalClassQbills flag to "Y" in turn and check the resulting sort, including the case where several flags are "Y" at once and the case where none is.